In the daily inventory summary report, the computed settlement-difference column comes out blank for some rows. This happens whenever the daily summary record is missing a purchase-in amount, an average cost amount, or an other-out amount. In those cases the whole figure disappears instead of treating the missing amount as zero. Users reconciling stock value need a number on every row, and blank cells also drop out of any totals built from this column. The column should always show a value, with missing amounts counted as zero.

The SQL in this report builds compute_settle_amt from the settle amount minus an expected balance. That expected balance is the init amount, plus pi_amt, minus avg_cost_amt, plus mi_amt and di_amt, minus mo_amt and do_amt, plus oo_amt. Most of these terms are already wrapped in isnull(...,0): the settle and init amounts inside their item_stock case expressions, and the mi, di, mo and do amounts. But pi_amt, avg_cost_amt and oo_amt are used raw. In SQL, any NULL in an arithmetic expression makes the whole result NULL, so a single missing column on a t_da_jxc_daysum row blanks the entire computed value.

The fix is to wrap those three columns in isnull(...,0), the same way their neighbours already are. That keeps the expression's shape and meaning unchanged for rows where every value is present. I could wrap the whole result in one isnull instead, but that would report zero for the difference rather than computing it from the values that do exist, which would be misleading. Changing the source data to forbid NULLs might also help, but it is outside this query and would probably still leave historical rows as they are.

The item_stock case logic stays as it is. Non-stock items still contribute zero for settle and init, but pi_amt and the others are not gated by item_stock, and that behaviour also stays. Other expressions in the select, such as the purchase_tax division in nosettle_amt, are a separate concern and I'll leave them. A test should insert a daysum row with pi_amt, avg_cost_amt and oo_amt set to NULL and check that compute_settle_amt equals the value computed with those terms treated as zero. It should also confirm that a fully populated row gives the same result as before.